The trade history screen misbehaves in three ways. When I open it and press cancel without touching anything, it still asks whether to discard changes, and it asks again right after a successful save. Sometimes it fails to notice a real change, such as a deleted row. Switching a row between buy (買) and sell (売) only flips the sign of the amount and keeps the old fee arithmetic, so the total is wrong. For example, a 200-share buy at 1,000 with a 1,000 fee shows -201,000, and as a sale it should show 199,000. The unsaved-changes prompt should appear only for real unsaved edits, and the amount should match the selected trade type.

On load, the form calls dataGrid1_ColumnHeaderMouseClick(null, null) so that sell rows get shaded and every amount in column 8 is filled in. Those writes go into the bound DataTable, so every row leaves the load as Modified. The cancel handler asks once if any row's RowState is not Unchanged, so it prompts on a table nobody has edited. After MenuItemSave_Click copies tHistory.csv_ over tHistory.csv, the row states are never reset either. The fix is to call AcceptChanges on the DataTable at the end of load and again after the file swap succeeds, inside the try, so a failed save keeps its pending changes. Comparing each cell against the file would also work, but RowState is already what the cancel check reads.

The cancel loop runs over dataGrid1.RowCount - 1 and indexes into the table's Rows. That count comes from the grid's visible rows and assumes a trailing new-row placeholder. A row deleted in the table stays in Rows with a Deleted state but is no longer a grid row, so grid indices and table indices drift apart and the last rows go unchecked. I will loop over the DataTable's Rows.Count instead, so deleted rows count as changes. The sampling group entry popup has the same cancel check and needs the same loop fix.

In the buy/sell combo handler, the current code parses the displayed amount, strips the commas and takes Math.Abs, then negates it for a buy. The fee is not recomputed, so a buy's fee-inflated cost just becomes a sale's proceeds. I will compute the amount from the row with GetTotalMoney, passing "sale" or "buy" for the current row index, and keep the existing Abs and sign handling, the red or black colour, and the check that skips empty amounts. I am fairly sure GetTotalMoney computes the fee-inclusive total the header-click refresh shows, but I still need to confirm its mode strings and sign convention. A parse failure is still swallowed and leaves the amount alone, and I will update the comment to match.

A test should check that GetChanges() is null right after the form is shown and again after a save. It should also edit a row's type from 買 to 売 through the editing combo and check that the 200-share, 1,000-yen row reads "199,000". That matches the -201,000 buy amount the save already writes to tHistory.csv.